Picking a terminal's model in the registration grid does not behave like a real selection. When a user opens the model combo box and chooses a name, the edit can end early, and the cell can keep the model's display name rather than its code. On reopening, the combo box does not show the row's current model. Clicking a row header does not make that row current. The grid should show model names, store and save model codes, fill the circuits column as a real choice does, and treat a row-header click as selecting that row.

Today the model column (index 3, C_COL_MODEL) is a combo box cell whose list is a DataView with display and value columns. When editing starts, the editing-control hook grabs the DataGridViewComboBoxEditingControl and records its SelectedValue as strBfrModelCode, so a declined change can be undone. It also attaches a SelectedIndexChanged handler. CellEndEdit detaches that handler. The tests get around all of this: they write a model code into the cell and write "-" into the circuits column by hand, because no combo box editor opens from code. I want them to choose a model by name through the real editor, which exposes the problems.

The first problem is that the form's BindingContext is created lazily, the first time the combo editor needs one, and creating it then ends the edit that has just begun. I create a BindingContext in the load path after the translation call and before InitTerminalList, so it already exists when editing starts. The second problem is that the combo box does not start on the cell's model. strBfrModelCode then records the wrong "before" value. So when editing starts I set SelectedValue from GetCellString(CurrentCell.Value) before capturing it.

The third problem is that the value committed back into the cell can be the display name instead of the code. I could have changed how the combo box commits its value, but the grid's combo handling is exactly what misbehaves here. So I normalise the value afterwards instead. In the value-changed handler that sets mChangeFlag, when the model column changes, I look up the item whose display column equals the new value and replace the value with that item's code. A CellFormatting handler does the opposite and shows the name for a stored code. A small FindModelItem looks through the cell's own DataView for a match on a given column. Writing the code back raises the value-changed event a second time. On that pass the lookup by display name probably fails because the value is now a code, so it stops there. A value with no match stays as it is, and so do null values, because Equals returns false for them. I still need to check that every model cell, including the new row, has a DataView as its DataSource, because the cast and the loop expect one.

Next, the SelectedIndexChanged handler can be attached twice. A cancelled edit may never raise CellEndEdit, so the next edit would add the handler again. I make the existing detach routine handle CellBeginEdit as well as CellEndEdit, and I widen its argument type to EventArgs so one method can serve both events.

Row headers also need fixing. The code already calls Me.Validate so that pending edits are committed before Delete or the settings dialog run. But a header click does not move the current cell, so those actions can target the wrong row. A MouseDown handler hit-tests the click, and if it lands on a row header for a row other than the current one, it makes that row current. It keeps the current column, or uses column 0 when there is none.

The tests should drive the real path. They set the current cell to column 3, call BeginEdit, pick the item with FindStringExact on the model name, and call EndEdit. They should then check that the saved terminals hold codes such as "0001" and "0000". They should also check that the CSV rows read as the name, slave address, "-" for circuits, and the model name. The "-" must come from the selection itself rather than from a value the test writes in.